The wiring notes composer in the riser report still declares itself under the Belridor.Torlanor namespace and imports Belridor.Torlanor domain, I18N and drawing-library namespaces. The rest of the drawing library is being renamed to Belridor.Gulliver, so this file should follow. Otherwise it stops resolving against the renamed code.

Today the composer lives in Belridor.Torlanor.OneLineDrawLibrary.RiserReport and pulls in six Torlanor namespaces: DomainObjects.Reports, Infrastructure.I18N, and the Factory, Report, Interfaces and Renderer parts of OneLineDrawLibrary. Sibling files such as the renderers, decorators and the connection line types are moving to Belridor.Gulliver at the same time. Once they do, these imports probably no longer resolve and the class sits in a namespace nobody else uses. The fix is a plain prefix swap of Torlanor for Gulliver in the six usings and in the file-scoped namespace. I leave the System usings and the logic alone.

I am not pruning imports here, unlike some siblings. The composer is likely to need all six, and checking that is a separate job. Dynamic8RowGridMaker still keeps Torlanor-based GridModel aliases, so that file needs a look. A clean build of the library is the real test. Any riser report rendering tests should also still resolve the composer under its new namespace.